The sound calls in StageSelectManager, like those in the other scene managers, pick BGM and SE tracks by bare integers such as 0. That hides which sound is meant, and any reordering of the sound list breaks them silently. Each call should name its track.

StageSelectManager.Start checks whether MySampleSoundManager's BGMIndexInPlaying is something other than 0 and, if so, calls PlayBGM(0, true). This keeps the title music running across scenes without a restart. The comment only says "music index 0", so a reader has to know that 0 is the title track. The same pattern appears in StageSelectMapManager, TitleManager and PartyManager. The SE calls use other magic numbers, such as 1, 2, 34 and 35. I am replacing the literals with named SoundIndex members, here SoundIndex.bgm00_title, and rewording the comment so it says "title BGM".

The comparison and the PlayBGM call must use the same member. If they drift apart, the title track would restart on every scene load. BGMIndexInPlaying and the PlayBGM/PlaySE signatures probably need to accept SoundIndex, or it needs to convert cleanly, and I still need to check that. A test should confirm that entering stage select while the title BGM plays does not restart it, and that entering from a different BGM does start it.